Game episodes are treated as if they map one-to-one onto story episodes. A game episode that begins partway through a story episode, at a checkpoint, is reported under the wrong name. Starting it also begins at checkpoint 0 of the wrong story episode. Episode reporting and starting should follow each game episode's actual unlock and play positions.

Right now GetCurrentEpisode sets episodeIndex directly to CurrentEpisode and takes FarsiName from GameEpisodes at that same index. StartNewEpisode sets CurrentEpisode to the game episode's index and resets CurrentCheckPoint to 0. Both assume game episode i is story episode i starting at checkpoint 0. That breaks once a game episode such as E2 unlocks at checkpoint 1 of story episode 0. GameEpisodes entries already carry UnlockEpisodeIndex, UnlockCheckpointIndex, PlayEpisodeIndex and PlayCheckpointIndex, so I can use those instead of the array position.

For reporting, I scan every game episode and keep the last one whose unlock point is at or before the current position. That means an earlier story episode, or the same story episode with UnlockCheckpointIndex <= CurrentCheckPoint. This assumes GameEpisodes is ordered by unlock point, which probably needs a check. If nothing matches, episodeIndex stays at the result's existing value. For starting, I jump to PlayEpisodeIndex and PlayCheckpointIndex. A test should save at (0, 2), set E2 to unlock and play at (0, 1), expect the name "E2", and expect StartNewEpisode(1) to land on (0, 1).